Hiding and re-showing the screen that is already current makes the screen manager forget the real previous screen, so going back afterwards breaks. Also, an entity created before any entity clear should still register and get ID 1. Both cases need test coverage.

When a screen is displayed, the manager sets PreviousScreen to CurrentScreen whenever a current screen exists and PreviousScreen differs from it. Say A then B are shown. If B is then hidden and shown again, that check still passes, so PreviousScreen becomes B. DisplayPreviousScreen would then return to B instead of A. The fix in the manager is to skip the update when the screen being shown is already the current one. I prefer that over changing DisplayPreviousScreen, because the wrong state starts at show time. In the existing screen test, after showing B, I hide and re-show B and assert that PreviousScreen is still A. The back-navigation assertions that follow then confirm the alternation still works.

In the entity test, I assert that a TestEntity built before ClearAllEntities gets ID 1. This pins down that registration does not depend on a prior clear. The code that assigns IDs still needs a look to confirm it behaves that way.